When the code reads a luminaire's extensible-storage entity, the two byte arrays it pulls out are called `streambuffer1` and `streambuffer2`. The names don't say which holds the luminaire symbol and which holds the photometric data list. I want clear names so a reader doesn't have to trace each field lookup to tell them apart.

The method gets two fields from the schema: the luminaire definition, through `luminaireDefinitionField`, and the photometric data list, through `ExtensibleStorage.photometricDataListField`. It copies each `IList<byte>` into an array. Right now those arrays are `streambuffer1` and `streambuffer2`. The only way to tell them apart is to see which one goes to `DeserializeLuminaireSymbol` and which to `DeserializePhotometricDataList`. I'll rename them `luminaireSymbolBytes` and `photometricDataBytes` to match what they're used for.

This is a rename only. The condition stays "either non-empty" (`||`), as the comment above it says. The tuple order stays symbol first, then photometric list. The variables are locals, so nothing outside this block refers to them. The field variable is still called `materialField` even though it holds the luminaire definition field. That name is also unclear, but I'm leaving it alone so the change stays small.

Behaviour doesn't change, so no new test is needed. The existing tests for reading back a stored luminaire should still pass. That includes the case where only one of the two fields has data.